In PegSpawner, two local variable names say the opposite of what they hold. The tutorial-peg check uses a flag called `foundTutPeg` that is true when no peg occupies the tutorial cell. The forcefield load routine names its Forcefield component `loadedPeg`. Please rename both so the names match what they hold. Behaviour must stay exactly the same.

In the tutorial-peg block, `foundTutPeg` starts as true and is set to false as soon as any peg in `m_pegs` sits at TUT_PEG_POS_X/TUT_PEG_POS_Y. The tutorial peg is then added only while the flag is still true. So the flag really means "the cell is empty", which is the reverse of its name. The comment below it already says the peg is added only when the cell was left empty. I'm renaming it to `tutPegCellEmpty`. I'm not flipping its meaning to "found" and negating the checks, because that touches the logic and makes the nested set harder to follow. The inner `if` around the assignment is redundant, but I'm leaving it as it is so this stays a pure rename.

In the forcefield load routine, the `Forcefield` component taken from `forceField` is called `loadedPeg`, probably copied from the peg loader. I'm renaming it to `loadedForcefield`. Both variables are local, so nothing outside these methods needs to change. No test is needed beyond the existing behaviour: the tutorial peg appears only when its cell is empty, and loaded forcefields still end up in `m_forcefield`.